Comparing two GoDataStream values, or two GoDataStreamId values, with Equals or == does not work. The object overload casts and then calls back into itself, which probably recurses until the stack overflows. Stream and stream-id values need to compare by value so callers can test equality and match streams.

Both structs override Equals(object). Each checks the type, unboxes, and returns Equals on the cast value. Operator == forwards to a.Equals(b). Neither struct has an overload that takes its own type, so the cast call most likely binds back to Equals(object), boxes again and loops. The other SDK structs that follow the same pattern are missing the same typed overload, so I am adding one to each rather than rewriting the object override.

For GoDataStream, equality should mean the same Step (through Step.Equals) and the same Id. For GoDataStreamId it should mean the same Step, Id and source, where source is a field whose role I should confirm. Whatever GetHashCode does for these structs needs a look, so that equal values still hash the same.

Tests should check that equal values are equal through Equals, boxed Equals and ==, and that != agrees. Each struct needs a case where only one compared member differs. A boxed comparison against null or another type should return false.